The flow-list tests cover the callback flow and the drawn-cards vector flow. They do not cover the list that starts the next item while the previous one is still moving. The settle windows use that overlapping, half-way behaviour for reward flights. A regression there would go unnoticed: items could end up flying strictly one after another, or land in the wrong place.

I want a test that drives this list through the engine frames and checks two things. The second item must already be shown while the first is still in flight. Each item must still reach its own target.

The test class has a single helper, Start. It builds two inactive child items under a root, gets a UIFlowListWithCallback from that root and wires OnParamItemEnd into a list. The drawn-cards test needs only the items, yet it calls Start anyway and then recovers the root through cards[0].transform.parent. That means a callback flow component gets attached to the cards root as a side effect. A new test for UIFlowListN would hit the same awkwardness. So I am splitting the item construction into its own Items(root) helper. Start will build on it, and the cards test and the new test will call it directly on a root they create themselves. Neither of those tests then has another flow component sitting on its root.

The new test gives UIFlowListN.Get(root) two items, both starting at the origin, with different targets: (100,0,0) and (0,50,0). The duration is 0.6 s, the delay zero and the ease linear. The key moment is after EngineLoop.Run(12), which the test treats as 0.4 s, so probably about 30 frames per second. With a linear ease the first item is then past its midpoint but not finished. At that point the second item must already be active. The first item's local x must lie strictly between half and full, so I use a range of 51 to 99 rather than an exact value, to tolerate frame rounding.

After a further Run(30) the second item should have landed exactly on (0,50,0). Checking its localPosition pins two things: the per-item target list is indexed correctly, and the item's move runs to completion after the overlap. I also keep the shared EngineLoop.Reset() at the start, so that tweens from other tests do not leak into this one.